The view-type enum is being renamed to consistent names, for example Sheet instead of Spreadsheet or SpreadTab. The analysis UI manager still refers to the old spreadsheet value, so it no longer matches the rest of the code. It has to be brought in line so the build and the spreadsheet-view lookup keep working.

In AnalysisUIManager, the code that routes an input zone to a spreadsheet view loops over the document's views. It looks for one whose Type equals (ushort) AppViewType.SpreadTab and that has a physical view. If it finds none, it calls HostDocument.CreateViewSettings(AppViewType.SpreadTab), adds the zone id to the SpreadsheetDataSettings, and adds the view. Elsewhere the spreadsheet value is now AppViewType.Sheet, as are calls like CreateViewSettings and GetViewsOfType. SpreadTab is probably gone or an old alias, so this file has to follow.

I'll swap both uses to AppViewType.Sheet and keep the ushort cast as it is. The lookup and the creation must use the same value. If they differ, the search never finds a match and a duplicate spreadsheet view is created each time. A test should run this path twice on one document and check that a single Sheet view results, with the zone attached. Other SpreadTab references still need a search across the project.